Screens and popups are opened by typing their names as string literals, such as "IngameScene", "MainScene", "ShopPopup" and "AttendancePopup", at many call sites across the UI code. A typo or a rename fails silently at runtime. I want these names defined once and checked by the compiler everywhere they are used.

In MainScene, the attendance reward opens "AttendancePopup", backkey opens "QuitPopup", and starting a two-player match switches to "IngameScene". The same literals recur in UIChoicePopup, UIGameover, MatchPopup, ButtonManager, the challenge popups, CurrencyCounter, TimeoverPopup and others. "IngameScene" alone appears in about a dozen places. Nothing ties these strings to the names UIManager actually registers. I could leave them as they are and grep, but that gives no compile-time check. A central static class of string constants, UIScreens, keeps the existing showPopup, switchScreen and showScreen signatures unchanged. I'm choosing that over changing UIManager's API to an enum, because an enum would ripple into UIManager's lookup.

Each constant must hold exactly the string it replaces, so behaviour stays identical. Names like POPUP_QUIT_APPLICATION for "QuitPopup" and POPUP_TURN_ALERT for "TurnPopup" don't match the string, so I need to check those carefully. The extra arguments, such as the shop tab index 0, 1 or 3 and the choice type, stay as they are. A test should assert each constant's value, and that showPopup and switchScreen still resolve every target.